The reminder features (running reminders for selected entries, emailing a reminder to a debtor, and looking up debtor names) no longer build against the updated Sapera/Qualara service contract. The contract has renamed the reminder result kinds, the email kinds and the actor property flags, and the reminder command now takes its entry ids as an optional value. The reminder code needs to follow the new contract so it builds again. Users should see no change: the same messages for "nothing to run" and missing setup, the same email address preference, and debtor names still resolved.

Today the reminder run calls PerformReminderAsync with IdsToInclude set straight to entryIds. It then switches on ExecuteReminderResultKind using NoRemindersToExecute, MissingReminderSetup and Executed. The email path loads actors with ActorProperties.Emails | ActorProperties.Organization and picks the address in this order: a Recipient email, then a Work email, then whatever comes first. The name lookup loads actors with ActorProperties.Organization only. In the updated contract the command field is optional-typed, the result kinds are now NothingToProcess, MissingSetup and Success, the email kinds are Invoice and Primary, and the organisation data comes under ActorProperties.FieldSet. Nothing in this file's own behaviour is wrong. It simply no longer compiles against the contract.

I want a rename-for-rename update and no reshaping. The switch keeps the same three branches with the same texts, including the missing-setup message built from the merged, deduplicated unit lists, and the Success branch keeps its handling of PerformedReminders. For IdsToInclude I wrap the ids with ToOptional(), the same way other callers set optional request fields such as RoleSystemName. That keeps the run limited to the chosen entries. For emails, Invoice seems the closest counterpart of the old Recipient kind for a billing reminder, and Primary seems the closest counterpart of Work. That is my reading of the new names, so the preference stays invoice, then primary, then first available, and I update the comment to match. The switch must still cover every kind the contract defines. If the new enum has more members, they need a look rather than silent fallthrough.

The one real risk is the property flag. Moving from Organization to FieldSet only works if the data that NamesAsync and the later email code read, probably the organisation name, is actually filled in when FieldSet is requested. That reading code still needs a look. If a field comes back empty, names would quietly fall back to the numeric actor id through GetValueOrDefault instead of failing. The missing-debtor exception and the blank-address check stay as they are. Other callers across the project are being moved to FieldSet in the same way, which supports this mapping.

A test should pin down three things. First, the switch maps each of NothingToProcess, MissingSetup and Success to the right outcome, with a unit lacking both the draft and the fee account named once. Second, the email choice prefers Invoice over Primary over any other kind, and gives up when no address is usable. Third, the request carries the selected entry ids and the FieldSet flag, so names resolve to organisation names and not to actor ids.